Test helpers can only select the RPCs the plug-in sent by call id. The movement tests need messages of one kind under call 249, so they carry their own private filter. The shared helper should also be able to narrow by the payload's first byte, so such filtering lives in one place.

Right now `Host.Sent(callId)` filters `Client.Sent` by `CallId` and wraps each payload in a `MessageReader`. `MovementTests` needs more than that. RPC 249 carries a kind byte up front: 0 for negotiations and 1 for samples. So the test keeps a private `Sent(byte kind)` that hard-codes 249 and checks `Payload[0]`. That duplicates the helper, and its name hides which call id it means.

I'll give `Host.Sent` an optional nullable `first` parameter. When it is null the behaviour is unchanged, so existing callers keep working. When it is set, an RPC only matches if its call id matches and `Payload[0]` equals `first`. An empty payload would throw at that index, but only when `first` is given. That matches the old private filter, and 249 messages always carry the kind byte.

Then I remove the private helper and rewrite each call as `Host.Sent(249, 0)` or `Host.Sent(249, 1)`. The existing negotiation and sample counts in the movement tests cover the new overload.